The offline CyraVel repository tests check lookups by tender entry id, by tender entry id plus request type and card, and the max order id, but not the generic criteria query. I want that query covered too, so that filtering by request type returns the matching record and returns nothing when no record matches.

In this test a record is stored in the repository and then looked up through ByRmsTenderEntryId, ByRmsTenderEntryIdAndRequestType with the "1234" argument, and MaxOrderId, which is expected to return 42. The criteria-based Get overload, which takes a CyraVelCriteria from the RMS criteria namespace, is not exercised anywhere in this test. If that query path breaks, for example through a wrong column mapping for RequestType or a mishandled enum-to-int conversion, the test does not catch it.

I plan to extend the existing test rather than write a new one, because the fixture record already has the Sale request type. Because CyraVelCriteria comes from the RMS criteria namespace, I need to import CyraVel.Data.RMS.Criteria. The test should pin down two things. A criteria that matches Sale, cast to int, has to return a record with the same Id. A criteria for Return has to return null, which shows that the filter really excludes rows and that Get returns null when nothing matches rather than throwing. Nothing outside this test needs to change.